The page that builds its sales list and links list in C# has awkward code. Each row template creates a Binding and then keeps two local variables that point to the same object. The links ListView is built through a separate local that holds its caching strategy. This makes the page hard to read and review, and it fits with a wider cleanup of redundant casts and temporaries in nearby pages. The code should be simpler and more direct, while the bindings, layout and list caching behaviour stay exactly the same.

Today each of the three row labels (dateLabel, productLabel, quantityLabel) gets its text through a Binding that is created with a chained assignment. The same object goes into both `source` and `bindingExtension`, or their numbered counterparts. The path is then set through the `source` name, and the binding is applied through the `bindingExtension` name. Because both names point to one object, nothing breaks, but a reader has to stop and confirm that the binding with the Path is the one being applied. For the links list, a `ListViewCachingStrategy` local is set to `RecycleElement`, and a `ListView` variable is declared and assigned separately. The caching strategy local is used only in the constructor call.

My plan is to drop each `bindingExtension` local and pass `source`, `source2` or `source3` straight to `SetBinding`. For the links list I want to declare `listView` and construct it in one statement, passing `ListViewCachingStrategy.RecycleElement` inline. I could instead keep the `bindingExtension` names and drop the `source` ones, but the `source` variables are already declared ahead of each block. They are also the ones whose Path gets set, so keeping them changes the least. I am leaving the rest of the template alone on purpose: the parenthesised `(label = new Label()).SetValue` style, the grid construction and the name-scope registration of "LinksList".

This is behaviour-preserving, so the checks are simple. I still need to search the rest of the method for any other use of `bindingExtension`, `bindingExtension2`, `bindingExtension3` or `cachingStrategy`. Any such use would stop compiling. A reasonable test builds the page and checks three things: each template's labels bind to "OnlySaleDateAsString", "Product" and "Quantity"; the LinksList view is found by name; and its caching strategy is still RecycleElement. The related cast removals in the other pages probably need a compile check of their own, and maybe a second look at the float and decimal conversions.